The autotest result screens (Charts, Length and Delay, MPO Loss and the rest built on the shared result screen) show only the common header: cable label, overall result, limit, time and test type, plus a Save button. None of them shows the measured values the screen is named for, so the user cannot see pair lengths, delays, channel losses or margins without leaving the unit. Each result screen should list its own values as a readable table under the header. Lengths should follow the length unit set in the system settings, and open or missing readings should be marked clearly.

Today `ResultScreen` builds its body from `mLabelResult`, which holds the label, result, limit, time and test type, and from a Save button that is visible while `ResultSaved` is false. `SetupBeforeShow` fills these in, or shows "No result" and hides Save when there is no held `SigmaTestResult`. Subclasses such as `AutotestLengthDelay`, `AutotestMPOLoss` and `AutotestCharting` only pass a title to the base constructor, so every screen looks the same apart from its name.

The gap is structural. The base class has no place for screen-specific content, and it has no point during refresh where a subclass can contribute any. I could let each subclass override `SetupBeforeShow` and add its own label. That would copy the label setup, the font and the null-result handling into every screen, and each override would have to call the base correctly. I prefer one protected label, `mLabelValues`, that the base owns and refreshes. A protected virtual `ShowResult(SigmaTestResult)` returns the text for it. The base version returns an empty string, so a screen that does not override it keeps its current look. The wiremap screen derives from `PlainScreen`, not `ResultScreen`, so it needs its own label and does not share this hook.

The values are column tables, so the label uses a generic monospace font at 8 points for the columns to line up. It has `AutoSize` on and a `MaximumSize` width of 250, so long lines wrap inside the body rather than widening it. `AddLine` appends the label after the "Results Menu" state button. I therefore move it with `SetChildIndex` to sit directly after `mLabelResult`, which keeps the values next to the header they belong to. This is done before `AttachHeader` runs, as before.

The subclasses will format the same kinds of numbers, so I put shared helpers in the base. `FormatLength` converts metres to feet when the system setting's `LengthMetricUnit` is `Feet` and otherwise prints metres. It uses one decimal with a unit suffix, and infinity or NaN becomes "-". `FormatValue` prints two decimals, and infinity or NaN becomes "Open". `PassFail` maps a bool to "Pass"/"Fail". `PAIR_NAMES` and `PAIR_COMBINATION_NAMES` give the copper pair labels and the six combinations in the unit's order. Formatting uses `CultureInfo.InvariantCulture` so the decimal separator, and with it the column widths, does not change with the device locale. `FormatLength` is static but reads the setting through `mAbstractActionController`, so I need to confirm that field can be reached from a static member.

For edge cases, a null result must also clear `mLabelValues`. Otherwise the values from the previous result would stay visible under "No result". The helpers must not throw on infinite or NaN readings, which stand for open circuits or readings not taken. The screens that use the hook are Length and Delay, MPO Loss and Charts. Each needs its own `ShowResult` override and its own null checks for the copper or fibre part of the result, because the base passes the whole `SigmaTestResult` without knowing which part is present.

Tests should pin down the following:
- `FormatValue` gives "Open" for infinity and NaN and "0.00"-style output otherwise.
- `FormatLength` gives "-" for NaN and infinity and switches between " m" and " ft" with the setting.
- The base `ShowResult` returns empty.
- A null result leaves the values label empty.
- A subclass's table text lands in `mLabelValues` after `SetupBeforeShow`.